On Linux under Mono, pressing F1 opens no help at all. The Mono version of Help.ShowHelp does nothing, so users get no help topic. F1 should open the CHM help file at the chosen topic, just as it does on Windows. If no viewer can be started, the application should not crash, and the failure should be logged.

Today the F1 handler logs the topic and file, then calls Help.ShowHelp with HelpNavigator.Topic. On .NET that opens HTML Help. Mono has no HTML Help, so the call returns and nothing appears. I want to keep the Windows path exactly as it is, so I branch on Type.GetType("Mono.Runtime") being null. That is the usual way to detect Mono. Checking the OS platform instead would be less precise, because it is the runtime, not the OS, that lacks the feature. On Mono I hand the work to a small private method that launches xchm, which can open a topic through a "file:<path>#xchm:/<topic>" argument.

There are a few edge cases. help_file may use backslashes, so I replace them with Path.DirectorySeparatorChar and make the path absolute with Path.GetFullPath. I quote the argument because the path may contain spaces. I set UseShellExecute to false so the executable is started directly. If xchm is missing, Process.Start throws. I catch that and write it to gestore_log when a log is present. A test should confirm that ShowHelp is still used when Mono.Runtime is absent, and that a missing xchm does not propagate an exception.